Several local variables in the diagram and link handling code carry misspelled names. The one holding the formatted source package name column is spelled with "Pgk" instead of "Pkg". The one holding the parsed right edge of a diagram rectangle is spelled "recangle" instead of "rectangle", even though the neighbouring top, bottom and left variables are spelled correctly. The typos make the code harder to search and read, and they invite mistakes when someone copies the pattern. The names should be corrected. Behaviour must stay exactly the same.

In the link-reading code, a set of local strings is built with QueryManager.Instance.dbmsManager.formatColumnName, one per column name such as "srcName", "srcAlias" and "srcPkgName". Each string is later passed to SelectSingleNode to push InnerText into linkState. The variable for "srcPkgName" is named colsrcPgkName, which transposes the letters of "Pkg". It doesn't match the column string it formats, and it breaks the otherwise consistent colXxx naming. Further down, in the code that positions a new diagram object, rectangleTop, rectangleBottom and rectangleLeft are parsed from the //RectTop, //RectBottom and //RectLeft nodes. The right edge is parsed into recangleRight, which is missing a "t". That value is then added to rightOffset to set newDiagramObject.right.

Both problems are purely naming. The XPath strings "srcPkgName" and "//RectRight" are already correct, so lookups work today. The fix is to rename each variable and update every reference. For colsrcPgkName that means the declaration and its single use in the linkState.Add call. For recangleRight it means the declaration and its use in the right-offset assignment. I'll keep the renames local rather than factor the repeated formatColumnName calls into a helper. That would be a bigger refactor, and related edits elsewhere in the project are also limited to clearer variable names, removing one column-name variable, and a version string constant. I'll also leave the odd alignment and spacing of the rect assignments as it is.

These are locals, so nothing outside the method depends on the names. I still need a project-wide search for "Pgk" and "recangle" in case the same typos were copied into other methods. I also need to confirm nothing in a partial class or generated file refers to them. The compiler will catch any reference I miss in this file.

No behaviour changes, so the existing tests are the main guard. I'd want them to check two things. First, link rows still produce the same linkState ordering, with the source package name placed between the source alias and the target type. Second, a pasted diagram object's right edge still equals the RectRight value plus rightOffset.